The HTTP client for the broker refuses https URLs. Its protocol check compares against "http" twice, so any https connection throws. Separately, after reading the response messages, the available byte count is never set, so callers see no data available. Both need fixing.

In resolveConnectionInfo the guard lower-cases connectInfo.Protocol and rejects it unless it equals "http". The second comparison is meant as an alternative, but it repeats "http", so "https" always reaches the throw. The fix is to make the second comparison test "https". The exception text still says the protocol must be http. I could reword it to mention https, but I'm leaving it alone for now. Because of the ToLower calls, mixed-case forms such as "HTTPS" should also pass.

In the response-reading loop, each UBMessageResponse's getLength() is added into responseLength, but bytesAvailable is never assigned there. Code that reads bytesAvailable probably sees a stale or zero value. I'll set bytesAvailable to the running total inside the loop so it matches responseLength once the iterator is exhausted. Tests should check that an https URL resolves without throwing, that an unsupported protocol still throws, and that bytesAvailable equals the summed lengths of multiple queued responses.